The Mercury instrument class in CalroVex.Mercury.General does not yet give the status proxy, calibration proxy, or the create-object-by-type-id lookup that the shared instrument and reader contracts probably expect now that the Mercury results files live here. It should supply them and state clearly that Mercury has none of these.

Today the proxy members in this region delegate to command_proxy. limits_proxy, for example, throws when no command proxy has been assigned. Mercury, however, reports status and calibration through its own services rather than through proxies. So routing status_proxy and calibration_proxy through command_proxy would be wrong, and it would throw for no good reason. I will have both return null. Mercury also keeps no fast-serialized objects of its own for a reader to create, because its calibration summaries go through ReadDerivedCalSummary. So GetInstance returns null for every objectTypeId.

ThermalPan now takes IVeryFastSerializable from CalroVex.CommonComponents.General.FastSerialization, while the new ResultsFileMercury still imports the Common.PublicInterfaces one. Because of that, I fully qualify the types here so there is no ambiguity. Callers of these members probably need to check that they handle null, and that still needs a look. A test should pin three things. Both proxies return null without throwing, even when no command proxy is set. GetInstance returns null for any id, including zero and negative values.